Skill registration on a character's skill manager is gated on whether the object was created locally, not on who owns the character. Ownership is what should decide it: the player's own character must not register skills this way, and every other copy should. Without that, targeting and threat state can come out wrong.

Right now OnStart only binds the remote "AdditionalSkillSet" mapping (to OnRemote_SetSkillSetState) when GameObject.IsCreatedLocally is false. RegisterSkillImmediately uses the same check to decide whether a skill goes into activeSkills and hooks OnStartSkill. Where an object was created is not the same as who controls it, so the gate can pick the wrong copies. I'll switch RegisterSkillImmediately to !charComp.IsOwner and update its summary to say "copies the player does not own". That needs charComp, so OnStart will fetch CharacterComponent, and SkillTargetingComponent for skillTargeting, from the same GameObject.

I'm dropping the RemoteBind call from OnStart. I still need to check whether anything else relies on OnRemote_SetSkillSetState being bound, or whether the handler is now unused. charComp must be set before RegisterSkillImmediately first runs. If a skill can register before OnStart, or the component is missing, this throws, so that ordering needs a look. A test should check that an owned character skips registration and a non-owned copy registers, whatever IsCreatedLocally says.